The player tests check the saved JSON arrays in PlayData.json (stars, setsBackground, setsPipe) by repeating the same long chain in five places. Each one looks up the property, takes its raw text and strips out spaces and newlines before comparing it to a compact string such as "[3,0,0,0,0,0]". That repetition makes the assertions hard to read and easy to get subtly wrong when a new check is added. I want those comparisons to read as one short call per list. Test behaviour and the expected strings must stay exactly the same.

PlayerTests already has a PlayData helper that reads PlayData.json from a saves folder and returns the root JsonElement. Every assertion on a whole saved array then goes on with GetProperty(name).GetRawText().Replace(" ", "").Replace("\n", "") so the serializer's formatting does not matter. That chain appears once in the win test and four times in the save-migration test, for first and fewer and for the three list names. The noise hides the only parts that differ between calls: the folder and the property name.

I'll add a small static helper next to PlayData, something like Saved(saves, list), that does exactly that chain and returns the compact string. I'm keeping it a plain string normaliser rather than deserialising into int[] or bool[] and comparing collections. The expected values are already written as compact JSON literals, and the arrays mix ints and bools. A string helper keeps every existing expectation unchanged and covers both kinds with one method. I'm also leaving the whitespace handling exactly as it is, spaces and "\n" only. If the file were ever written with "\r\n", the carriage returns would survive in the result, but that was already true of the inline code, so this refactor doesn't change the behaviour.

Not everything goes through the new helper. The checks that read totalStars with GetInt32 and the one that reads the stars array length with GetArrayLength are not raw-text comparisons, so they keep calling PlayData directly. The helper parses the file on every call, just as the inline code did, so three calls in a row still mean three reads. That's fine for tests, and it means no caching that could go stale between Player runs on the same folder.

No production code changes, and no new test is needed. The existing assertions are the specification. They should pass unchanged, with "[3,0,0,0,0,0]" after the first level, "[true,false,false,false,false,false]" and "[true,false,false,false]" for a fresh save, and "[2,0,0,0,0,0]" when padding a short stars array. That confirms the helper produces the same strings the old inline chain did.